The Form1 menu item under "Datei" that holds the language choices (Deutsch, Englisch, Niederländisch, Französisch) is named einstellungenToolStripMenuItem, meaning "settings", even though it shows MenuStrip_Sprache. Its name should say "language" so the language-switching code and tests read correctly.

Each language handler sets Program.F1.einstellungenToolStripMenuItem.Text to String_Handler_Sprache.MenuStrip_Sprache, then relabels deutschToolStripMenuItem, englischToolStripMenuItem and niederländischToolStripMenuItem. In the designer this item sits under dateiToolStripMenuItem and holds only the four language entries, so "einstellungen" misleads anyone reading these handlers. I am renaming the field to spracheToolStripMenuItem instead of changing the menu layout, because the structure is fine and only the name is wrong. The comment about Program.F1 needing to exist first stays as it is.

The field is used in the designer's declaration, construction, AddRange and the section comment. It is also used in every per-language handler and in the tests, so all of these change together. Otherwise the build breaks. The designer also gets button_DontToch renamed to button_DontTouch, and the button1_Click and button1_KeyDown handlers become button_ClickMe_Click and button_ClickMe_KeyDown, so those references have to follow as well. The tests should keep asserting the label per language, such as "Language", "Taal" and "Langue", now through spracheToolStripMenuItem.